Chart drawing code reaches straight into the scale info's raw m_x3DSig field to decide which side the 3D depth goes on. Callers should read the 3D horizontal direction through the public X3DSign member, so the field can be encapsulated without changing rendering.

Right now the resize code pads a copy of m_rcChart by the wall depth. It adds the depth at the bottom when HasFloor is true. It then checks m_scaleInfo.m_x3DSig: if the value is zero or more, right grows by the depth, otherwise left shrinks by it. DrawBaseLines uses the same field to choose which edge the back line goes on. Both read the raw field directly. I want them to go through the X3DSign member on the scale info instead. I keep the ">= 0" comparison exactly as it is, so a zero sign still counts as the right-hand side. I also update the comments that name the field.

Other readers of m_x3DSig elsewhere probably need the same change, and that still needs a look. X3DSign must return the same value the field holds, with no rounding or clamping, or the depth placement would shift. A test should pin down rotated.right and rotated.left for a positive, a zero and a negative sign, with and without a floor. It should also confirm the back-line side chosen in DrawBaseLines.